This is a readability cleanup with no behaviour change. A new survey row gets its SurveyType from a bare literal zero, so the meaning is unclear. The dialog-sizing code names a local Point "Left", which reads like a side or a property and hides its purpose. The wanted outcome is code whose intent is obvious from the names.

When a default survey row is built, SurveyType is set from a cast zero. Nothing at that spot says which sensor that stands for. Survey.SensorType already has an Inclinometer member, so casting that member to short states the intent. The stored value should still be zero, but that only holds if Inclinometer's underlying value is 0. That needs a look in the enum before I rely on it. A test can pin it by creating a default row and checking SurveyType equals (short)Survey.SensorType.Inclinometer and still equals 0.

The resize block copies Owner.ParentForm.Location into a local called Left. It shifts Y down by the gap between the parent's Height and its ClientRectangle height, adds 20 to X, and assigns the result to this.Location. The name "Left" reads like the form's Left property or a screen side. I rename it dialogLocation and leave the arithmetic untouched. The same kind of tidying goes on elsewhere, such as renaming srvy to soilType and throwing exceptions directly. None of it should change behaviour.